The FAK-CAF branch number setter on FAKCAFCustomerIdentificationBaseType only checks that the value is a non-empty string. The schema requires the branch number to be exactly eight characters. Today a short or overlong value is accepted on assignment and the mismatch only shows up later, when the document is validated or sent. The setter should reject any value that is not exactly eight characters at the moment it is assigned, so callers get the error where they caused it.

The FAKCAFBranchNumber setter calls SetElementWithValidation and passes NotEmptyStringType.TypeDefinition. That validator only enforces non-emptiness. The element's schema type is a local simple type, a string restricted to a length of exactly eight. Reusing the shared NotEmptyStringType is therefore too weak: "123" passes the setter and produces a declaration the schema rejects. The comment above the call also names NotEmptyStringType, so it will need rewording.

Because the restriction is local to this element, there is no named type class I could reference. I'll add a private static readonly SimpleTypeValidator on this class: an AtomicSimpleTypeValidator over the built-in string type, with RestrictionFacets setting both MinLength and MaxLength to 8 and whitespace set to Preserve. I'm not tightening NotEmptyStringType itself, because other elements probably depend on it only meaning "non-empty". Setting min and max both to 8 keeps the check equivalent to an exact length of eight. Preserve whitespace matters: padded or trimmed values get counted exactly as written, with no normalisation first.

Empty strings are still rejected, since a length of zero fails the minimum. The getter and the existing validation call stay as they are; only the validator passed in changes. Tests should confirm that an eight-character value is stored and read back. They should also confirm that values of seven and nine characters, and an empty string, throw on assignment. An eight-character value with a leading or trailing space should be accepted unchanged.